Saving an unidentified incoming movement paid with several instruments loses data. The reconciliation record gets the instrument number instead of the cash value key, so a cash line never reads "EF-bank-movement id". A cheque already held in the portfolio is never linked to the movement. The last value rows can be dropped because nothing saves them before the transaction ends. On the reading side, the per-line lookups never match the extra data rows, and each of those rows is split into one object per column. Every value should be recorded and read back whole.

When the unidentified-movement branch builds the conciliacion, it writes CodigoValor + "-" + CodigoBanco + "-" + CodigoValor == "EF" ? ... : NumeroValor. Concatenation binds tighter than ==, so the whole concatenated string is compared with "EF". That comparison is never true, so id_valor always ends up as NumeroValor, the bare number. The intent is clearly to pick the suffix: for cash it is the movement id padded with "00000000", otherwise the value number. Parenthesizing the conditional so it becomes the third piece of the key fixes it. I want the same fix in the sibling service that carries the identical expression.

In the value loop, incoming cheques (idValorTipo "CH" with tipo 0) are deliberately not attached up front. The comment says the CH branch adds the row only after a new cheque record has an id, and leaves it out when the cheque already exists. That second half is the bug. When the cheque is found, the code updates DT_VENCE, sets CD_VALOR_ESTADO to "P" and stores id_cheque, but never sets valores.movimientos or adds valores to caja_movim_valores. So a cheque taken from the portfolio simply vanishes from the movement. I attach it to mov and add it in the existing-cheque path, and I reword the comment to say the row is added once the cheque record, new or existing, is known. Creating the row earlier for all cheques would break the new-cheque path, which needs the cheque id first.

After the loop, rows added for payment types that reach the default case or come late in the loop probably sit in the context unsaved. transac.Commit() runs with no SaveChanges before it, so they are lost. A single cv.SaveChanges() before the commit covers them without touching the intermediate saves the CH branch relies on. The default-case comment should say the row is saved before the commit. The sibling service needs the same final save and the same existing-cheque addition.

On the read side, the merge of result with data compares r[NO_LINEA] == "1" and == items1[0]...ToString(""). Here r is an IDictionary<string, object>, so that is reference equality between object and string, which practically never matches. Using as string gives value comparison. If the stored value is not a string, probably a byte in some rows, it becomes null and does not match. That needs a look at what the query actually returns. Separately, the loop over resDecCab2 creates a new ExpandoObject per column and adds each one to data. Each row therefore turns into several one-key dictionaries, and no single entry carries MOVIMIENTO, PERIODO and NO_LINEA together. Moving the ExpandoObject creation and data.Add outside the inner loop gives one object per row.

Edge cases: a mix of EF, an existing CH and a TR in one movement; a new cheque (IdCheque 0) alongside an existing one when the movement is split; and a pure cash payment, where the conciliacion key must now start with "EF-".

Tests should pin down several things. The conciliacion id_valor must equal "EF-000-" plus the movement id formatted "00000000". caja_movim_valores must hold exactly three rows for a three-line payment. The pre-existing cheque's row must point to the new movement. The split variant should save each part with its cheques, and the unidentified-by-period query should return the stored description and amount.